The helper that the foreground-window routine calls after each Win32 call has a misleading name. It is named as though it attaches threads, but all it does is log the last Win32 error when a call returns false. It is called after SystemParametersInfo, LockSetForegroundWindow, AllowSetForegroundWindow and the detach calls, so anyone reading that code is misled about what happens at each step. The helper should get a name that says what it does, and every call site should be updated. Behaviour must not change at all: the same calls, the same messages, the same return paths.

The routine that brings a window to the foreground runs a fixed sequence. If the current thread differs from the active one, it attaches the current thread's input to the active thread. It then reads the foreground lock timeout and sets it to zero. Next it calls LockSetForegroundWindow with LSFW_UNLOCK and AllowSetForegroundWindow with ASFW_ANY. After that it calls SetForegroundWindow, writes the old timeout back, and detaches the threads under the same condition used for attaching. Every call's boolean result, plus a short description string, is passed to a private static helper called AttachThread. According to its doc comment, that helper only logs the last Win32 error when the result is false. It never throws and never changes control flow.

The name is wrong for most of its uses. Only the first call site actually concerns attaching threads. The rest log failures from SPI_GETFOREGROUNDLOCKTIMEOUT, SPI_SETFOREGROUNDLOCKTIMEOUT, LockSetForegroundWindow, AllowSetForegroundWindow and the detach step. A reader who sees AttachThread wrapped around a SystemParametersInfo call will reasonably think an attach is happening there. That makes the cleanup paths look as if they attach when they actually detach, which is exactly the confusion that matters in code that has to keep attach and detach balanced.

I'll rename the method to LogIfFailed. The name matches what its doc comment says it does, and it reads naturally in expressions like LogIfFailed(result, "LockSetForegroundWindow"). I thought about splitting the logic into a real attach or detach wrapper plus a separate logging call. That would change the shape of every early-return branch, and the goal here is only to make the code readable without touching the flow. I also considered inlining the log call at each site, but that would repeat the failure check more than ten times. Keeping a single helper with an accurate name is the smallest correct change.

Every call site has to be updated in the same pass. That covers the initial attach, the three early-failure branches with their detach and, in the LockSetForegroundWindow branch, the timeout restore, the AllowSetForegroundWindow call, and the final restore and detach after SetForegroundWindow. The message strings stay exactly as they are, so whatever appears in the logs does not change. The helper is private and static, so nothing outside this class can depend on the old name. A project-wide search for AttachThread is still worth doing in case a same-named member elsewhere is called by reflection or mentioned in comments. The condition currentThreadId != activeThreadId continues to guard both attach and detach, so the pairing stays balanced.

Alongside this, another method in the same namespace has WCF endpoint strings held in locals named text and text2. Renaming those to serviceAddress and staticContentAddress fits the same readability goal and leaves their values untouched.

Since this is a pure rename, a test should pin down that behaviour is identical. When SPI_GETFOREGROUNDLOCKTIMEOUT fails, the method returns 0 and still detaches if the threads differ. When LockSetForegroundWindow fails, the old timeout is restored before returning 0. On the success path, SetForegroundWindow's result is returned unchanged. The logging helper itself should write only when it gets false and should never throw. If the native calls can't be faked easily, a build plus a manual check of the log output after a forced failure will probably have to do.